The JSON-backed wrapper models in the Vcf.Ops model bindings compare for equality ignoring letter case but hash the exact text. Two wrappers that are equal can therefore land in different hash buckets. Make Equals agree with GetHashCode so these types behave correctly in dictionaries and sets.

Right now Equals on these wrappers does a String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments even warn that equal instances may hash differently, which breaks the Equals/GetHashCode contract. I could keep case-insensitive equality and hash through StringComparer.OrdinalIgnoreCase instead. But ignoring case across the whole JSON text also folds together values that really differ, such as string contents. So I am switching Equals to StringComparison.Ordinal, which matches the existing hash.

The same pattern repeats across many model files, so every wrapper's Equals gets the same change. I also rewrite or drop comments that describe case-insensitivity or the hash mismatch. Some comments about whitespace and key order, and the LdapUserAttributeMapping asymmetry comment, stay, because those behaviours are unchanged. Tests should check that texts differing only in case are now unequal, that identical texts are equal with equal hashes, and that null input still returns false.